Every time the main window regains focus, the app restarts the print queue service and, when SKU or order cloud templates are enabled, re-syncs the cloud label template catalogue. Print queues should resume, after-print work should start and cloud templates should sync once per login, not on every focus change. When the window closes, the next login should do that startup work again.

Today OnActivate in MainViewModel always awaits _printQueueService.StartAsync(). It then reads the first settings state, and if UseSkuCloudTemplates or UseOrderCloudTemplates is set it awaits SyncLabelTemplateCatalogueAsync, before refreshing the menu. Activation fires again whenever the window regains focus, so this login-time work repeats. That means repeated queue starts and a cloud sync on every focus change. OnDeactivate with close set already calls StopAsync so each queue saves its progress, and the comment says they resume at the next login.

I'll add a private _loggedIn flag. OnActivate checks it, sets it before the first await, and runs the start and sync work only when it was false. Setting it first matters: OnActivate is async void, and a second activation during the awaits would otherwise run the work twice. MenuManager.RefreshMenuAsync stays outside the guard so the menu still refreshes on every activation. On close, OnDeactivate resets the flag before StopAsync, so the next activation counts as a new login. I prefer this to moving the work into an initialise hook, because that probably would not run again after a close and re-login. A test should check that two activations call StartAsync and the sync once, and that close then activate calls them again.